The ticket panel and several nearby gameplay and shop scripts are hard to read. Some names are misspelled or say nothing: the ticket panel's "already started" guard is spelled as if it meant "star", and other scripts use names such as `dd`, `mm`, `p`, `day` and `cost1`. The daily ticket refill also sets a bare number instead of using the game's actual ticket limit. I want these names to say what they mean and the refill value tied to that one limit, so the code is easier to maintain. Game behaviour must not change.

In the ticket panel, `isStarGame` is a private field. `Show` clears it. The gem-purchase path and `AdSuccess` check it before granting a ticket, hiding the panel and calling `MainPanel.Instance.DistanceGameOnClick`, then set it so a second tap cannot start another game. The name is a typo for "start", and the doc comments repeat the typo. Because the field has no access modifier it is private, so renaming it to `isStartGame` only touches this class: the field, `Show`, both guards and the comments that mention it.

The daily refresh checks `Util.IsSameDay` against `lastRefreshTicketTS` and, on a new day, sets `TicketCount` to the literal 3. That number is really the ticket cap, and it probably appears in other places too. I'll give it a single name on `PlayerData`, `MaxTicketCount`, and use it here rather than keep a local constant in the panel. Other readers of the cap can then share it. Its value must stay 3 so the refill is unchanged. Any other place that hard-codes the cap still needs a look, and so does anything that should be switched to the new name.

The same cleanup covers the other scripts, and none of it changes behaviour. In the shop item, `day` becomes `elapsed` and `cost1` becomes `baseCost`. In the AI logic, `p`, `nppermnet`, `dd` and `mm` get names that say whose distance or percent they hold, and `IsAI` becomes `aiBigState`. The now-redundant float cast and stray semicolon go too, and the car item's fully qualified `Image` and `playInfo` are tidied. A test should pin down that a new day refills tickets to exactly the cap. It should also check that a second buy or ad callback after a start does nothing, and that `Show` allows starting again.